On the exam list screen, the "Yeni" (new) and "Düzenle" (edit) buttons do nothing when clicked. Users cannot create an exam or change an existing one from this screen. Both buttons should open the exam editing form, and the list should refresh afterward.

The exam list form binds dgvExams to ExamService's GetList and already has a delete handler. That handler reads SelectedExam and uses MB for messages. btnNew and btnEdit, however, have no Click subscriptions in the designer, so nothing happens when they are pressed. I will add btnNew_Click and btnEdit_Click and wire both in the designer file. Each handler opens frmNewExam modally, calls Initialize before ShowDialog, disposes the form through using, and then calls Bind so the grid shows any changes. The edit path passes the selected exam into a frmNewExam constructor. If nothing is selected, it warns with "ChooseExam" and returns, following the pattern of the delete handler.

Exceptions go to MB.Error so a failure in the dialog does not crash the list. I rebind even if the user cancels, which is simpler than checking DialogResult and is cheap. The test should pin down frmNewExam's save logic: with the LGS exam type and two booklets selected, only the answered Türkçe sections end up in the keys. Each booklet should get its own answer, and the keys should carry the exam type's score formulas.